The CopyTo methods on the POCO entity classes each give the cast destination a different local name (destTemp, aDestination, print, result, src, cast, d). Some of these are misleading; in DokumentKeyword, src actually refers to the destination. Use one consistent, accurate name across all entities so the copy code is easier to read and review.

In BSVorSonder.CopyTo the destination is cast with `as` into a local called destTemp. The method then throws InvalidCastException when the destination is not a BSVorSonder, and a null destination fails that check too. After that it writes each backing field directly: _hypoSonderID, _hypothID, _datum, _betrag, _periode, _anzahl, _sComment and _sSMA_TimeStamp. Nothing is wrong with that behaviour. Only the name is the issue. Across the entity classes the same local has a different name in each one, and a few of them, such as src or print, describe the opposite of what the variable holds.

I'll rename the local to dest in every CopyTo, here and in the sibling entities. I'll keep each class's existing type check as it is (`is` in most, a null check in CarMaWartung and Budget) so that behaviour stays the same, and I'll drop the DokumentKeyword comment that explained the odd src name. This is a pure rename, so existing CopyTo tests should pass unchanged. A useful test would copy every field, including the shared timestamp array reference, and check that a wrong-type or null destination throws InvalidCastException.